The store tests say they exercise the store "as Menu_Store's handlers call it", but they never touch Menu_Store. They call the purchase, restore and movie APIs directly, with inputs the menu never sends: every paid product, an id that does not exist, and 21 video plays in a row. The reward-video test should start from the menu's own product press, using the real movie product, and still check that no video plays and no medal is given. Where the menu cannot be driven, the header should say why and which lower-level call the test makes instead, so readers are not misled about what is covered.

The store test class opens with a summary that claims both tests follow Menu_Store's handlers. Neither does. The purchase test gathers every non-MOVIE product and calls Products.RequestPurchase on each one, plus "no_such_product", before calling RestoreTransactions. The video test gets the MOVIE product and calls MovieManager.PlayMovie 21 times to probe a daily cap. Then it asserts the finish callback never ran, nothing is playing, and IsMovie is still true. So both tests exercise the service layer with inputs that the menu does not produce.

The purchase and restore side cannot honestly go through the menu. While billing is refused, Menu_Store asks no purchase question, at Menu_Store.cs:108. Its restore question looks up an id that the data does not have, at Menu_Store.cs:166. A YES to either question is therefore out of reach from a button press. The honest choice is to keep calling the purchase and the restore directly, and to say in the summary exactly why and where the menu stops. Since the menu would only ever send one real product id, I drop the loop, the unknown id and the count check on the product list. I use a single COIN product, which is the kind a store press would carry. The assertions stay as they are: IsPurchase is false, the purchase is refused, the restore is refused, exactly one restore-failed event arrives after the frames run, and coins and medals are unchanged.

The reward video can go through the menu, so it should. I'll create a Menu_Store component on a new GameObject and call OnButtonPressed with a BRIMEVO_ButtonAction whose parameter is the MOVIE product. That way the handler picks the product up the way a real store row would hand it over. I assert that OnButtonPressed returns true, so the test proves the press was actually handled and not dropped.

Several preparations come first. The store's prefab is not written, so its coin and medal displays are never created (Menu_Store.cs:245-250). The redraw still touches the anchors and the product list, so I'll set AnchorTops and AnchorCenters to empty arrays and give ProductList a bare BRIMEVO_ScrollList. I'll also call GameBoot.EndSceneChange beforehand, since the menu probably ignores presses while a scene change is still in progress. If one of these is missing, the press is likely to throw or be swallowed, and the test would then be checking nothing.

After the press and ten frames, I check that MovieManager reports nothing playing and that the event medal is unchanged. The old claims about the daily cap and the finish callback come out, together with their asserts. One press through the menu does not exercise a cap of 20. Keeping "KeepsTheDailyCap" in the name would again describe something the test does not do, so I rename the test to ARewardVideoNeverStartsAndGivesNoMedal.

The summary gets rewritten to match. It should name the two Menu_Store lines that block the purchase and restore paths, and state that the reward video comes from the menu's press. This follows the pattern the daily-bonus, web-view and native tests are adopting: build the menu or dialog as its prefab would, drive it through its handlers, and cite the line where the real path stops. The shared fixture fields mCoin, mMedal, mPlayer and mProducts stay as they are.